Every API call in the app, including the two KYC calls in this fragment, has its request timeout hard-coded to 30 seconds. Changing the timeout means editing each call site one by one. The app should have one app-wide timeout that every call uses, so it can be tuned in a single place.

In this KYC fragment, two ApiCallParameters objects use the literal Timeoutsec = 30. One builds the content key-value request. The other, mCalllobby, is the "kyc_api" call. Both use the NodeSession token type with the "token" header key. The same literal is repeated in the controllers: lobby, gamification, SNG winners, appInitData login, server timer and PVT. There is no shared source for the value, so any adjustment drifts or gets missed.

I'll point every site at a single Constant.apiTimeOut and leave the other parameter fields as they are. I prefer a shared constant over a default inside ApiCallParameters: the sites keep setting the timeout explicitly, and nothing changes for callers that never set one. The constant should start at 30 so current behaviour holds; I still need to confirm its type matches Timeoutsec. A test only needs to check that the built parameters carry the constant's value.